A beam design as the screens hold it cannot say what kind of section it uses. Views such as the section library tabs need to know whether the design is an I-beam, a C-channel or something else, so they can pick the right category.

Today BeamAnalysisModel keeps a model id and saves itself, but it exposes nothing about its section's shape. Callers would have to dig into the stored file's crossSection themselves. I want one read-only answer on the model. The answer is I_beam for an I-beam, C_channel for a C-channel, and other for anything else, using the profile_type enum in the library's order. The stored form is BeamAnalysisFile, and it probably derives from this model. So I cast this to BeamAnalysisFile with as, and null-propagate through crossSection and renderHint. I switch on the render hint against the SectionTypes constants rather than type-testing the cross-section model, because the hint is the stored marker of the shape.

For edge cases, a plain model that is not a file, a missing section and a missing hint should all come out as other, never as an exception. T-beams and round pipes also map to other. The class is declared partial today, and I plan to make it a plain class; I still need to check that nothing else declares part of it. A test should pin down each of these mappings, including the null cases.